The Unity scripts are cluttered with redundant casts such as (bool)(UnityEngine.Object)mEffect0 wherever an object reference is checked for existence. Those null checks are hard to read and hard to maintain. In SwitcherGO4 and the related gameplay scripts, they should be written in plain idiomatic form, without any change in behaviour.

In SwitcherGO4, the method that switches mEffect0 through mEffect3 on or off guards each field with a double cast to UnityEngine.Object and then to bool. It does this in both branches: the one where mRecursively calls SetActiveRecursively, and the one that sets active directly. These fields are probably GameObject references. A GameObject already converts to bool through UnityEngine.Object's implicit operator, which also treats destroyed objects as false. So the plain form if (mEffect0) runs the same check, including the destroyed-but-not-null case. An explicit != null test would also be equivalent, because UnityEngine.Object overloads != as well, but I keep the implicit bool conversion.

The same pattern appears in Swamp, Spears, Teleport, SmashballSound and RuneArea, and I am cleaning those up in the same pass. That includes checks on GetComponent results, where the Component-typed return still converts through the Unity operator. I need to look at each field's declared type to be sure it derives from UnityEngine.Object. A test should confirm that a missing or destroyed effect is still skipped and that present effects still toggle.